In the shape-snapping code, the box test and the rectangle-tracing loop use confusing names. `side` means a distance to the nearest box edge in one loop and a side index a few lines later. `span2` reads like a variant of `span` but is really a position along the outline. The names should say what each value is, with no change in behaviour.

Today the rectangle check keeps `rectangular` true only if `frameOff` is under 0.055 and every value in `near` is below `Math.Max(8, span * 0.2)`. The foreach variable for those values is called `side`. When the shape is rectangular, the loop runs `i` from 0 to 64 and sets `span2 = i * 4.0 / 64`. It then takes `int side = Math.Min(3, (int)span2)` as the side index and blends from one corner to the next by `span2 - side`. The two `side` variables live in sibling scopes, so the code is legal. Still, one name covers both a pixel distance and a corner index, and `span2` looks related to `span` when it is not.

I'll rename the foreach variable to `distance` and `span2` to `along`, which is the word the comment-hit code uses for a fraction along a segment. These are pure renames, so the outline should come out point for point the same. A test should check that the traced rectangle still has 65 points and closes at the first corner for both senses. It should also check that a shape near the 0.055 frame limit or the near-edge limit is classed the same as before.